The main window writes the embedded UI's virtual host name out by hand in three places: the folder mapping for the local UI, the startup navigation to the index page, and the check that decides whether a URI belongs to the app. If the host used by the rest of the app and these literals ever disagree, the window quietly breaks. It may map one host and navigate to another, or treat its own pages as external links. I want the window to take the app's host and origin from the one definition the rest of the app uses, with no change in behaviour.

Today `MainWindow` hard-codes the host in three spots. It passes the bare host name to `SetVirtualHostNameToFolderMapping` with `DenyCors`. It calls `core.Navigate` with the full https origin plus "/index.html" when `wwwroot/index.html` exists and no `DevUrl` is set. `IsAppUri` matches URIs against the origin followed by a slash. These three strings must agree exactly, but nothing ties them together. The app already has a bridge layer, `TelriDex.MetaKit.App.Bridge`, and it probably has its own notion of the trusted app origin for checking messages. A second hand-typed copy here is a likely source of drift.

I will import the bridge namespace and use `BridgeHost.AppHostName` for the mapping, and `BridgeHost.AppOrigin` for both the navigation target and the `IsAppUri` prefix. I want the bare name and the origin as two separate values. I don't want to build one from the other here, because the mapping API wants only a host name while navigation and the prefix check want scheme plus host. That only works if `AppOrigin` carries the https scheme and has no trailing slash, and I still need to check that in `BridgeHost`. For `IsAppUri` I keep appending "/" to the origin rather than matching the bare origin. The slash stops a longer host name that merely begins with the same text from passing as app content. The `about:`, `data:` and `DevUrl` branches stay as they are. The Vietnamese comment above the mapping still names the host in prose, and I may leave it.

A test should check that `IsAppUri` accepts the origin plus "/index.html" in any letter case. It should reject a lookalike host that extends the origin without a slash. It should also confirm that the startup navigation URI begins with the same host that is mapped to `wwwroot`.